The three dongle cloning-repository commands (reading the reports repository, reading the template report, and erasing the template) are hard to read. The arrays that hold the values sent and parsed have long names that say nothing about their contents. One local has a doubled "_new_new" suffix, and one local is named like a field. The dongle serial-number checks are written with a cast in some places and without it in others. Please tidy these names and make the serial checks consistent. Behaviour and wire format must not change.

Each of the three methods follows the same pattern. It builds an object array holding the dongle serial number and turns it into bytes with Message.toArray. It sends the request, then calls Message.parse with an out parameter to get a second object array back. It then reads that array in order with a running index, q or q_new. Both arrays are named additional_projection_parameters_send and additional_projection_parameters_receive. That name does not describe them. They are simply the values that go into, or come out of, the message format. The long name also makes every cast line very wide, which hides the part that matters: the type being read and the order in which it is read.

I will rename the pair to values_send and values_receive in all three methods. Each method declares its own locals, so this is a mechanical change inside each method scope and does not affect any other member. The index comments already say that values come back in the same order as the message_format_receive items. The shorter name fits that description.

In the template read there is a local called serialNumber_new_new. It holds the dongle serial number carried by each per-light-curtain packet. The reports-repository read calls the same value packetSerialNumber, so I will call it packetSerialNumber_new to match. That also keeps it apart from serialNumber_new, which holds the header serial. The cloner built at the end of the template read is a local named _dongleTemplateTemporaryReport. The leading underscore makes it look like a field, and "temporary" is misleading because the object is stored on the repository straight away. I will call it templateReport.

The serial-number checks are inconsistent. In the template read and the erase, the code casts SG4ESystemConnected to SG4ESafetySystem before calling getDongle(). Yet the same methods build their requests by calling SG4ESystemConnected.getDongle() directly, as does the reports-repository check. That shows the member is reachable without the cast. I will remove the cast in the three comparison sites so that every check reads the same way. The one thing I still need to confirm is that SG4ESafetySystem does not hide getDongle with a `new` member. If it did, the cast would pick a different method and removing it would change which dongle serial is compared. If getDongle is only inherited or overridden virtually, the two forms resolve to the same call.

Nothing else moves. The message formats, the order of the parse reads, the discard reads that keep q_new aligned, the consistency checks on GUI information, location and programming ID, and the IO_COMM_ERROR returns all stay the same. The wire format is untouched. Because every rename is confined to locals, no callers or other files need edits. The compiler will catch any occurrence I miss.

A test should confirm that behaviour did not change. With a simulated dongle, reading the template report should still store a template when the packet serials match the connected dongle. It should still return IO_COMM_ERROR when either the header serial or a packet serial differs. That second case covers the check that used to go through the cast. The erase path should behave the same way on a mismatched serial. The reports-repository read should still decode the same fields in the same order as before.